JPEG2000_Manage.open accepts any Stream but only works when given a FileStream; a MemoryStream or other stream fails because it is cast to FileStream inside. Callers who already hold a JP2 in memory should be able to open it, check validity and find the sxml box the same way as with a file. The tests should also pin down that box contents read back from a stream come positioned at the start.

Today open(Stream s) stores the argument with a cast, `_file_stream = (FileStream)s`, so a MemoryStream throws there. The field, the public filestream property and every helper also use the FileStream type: is_valid_jp2, get_next_box_header, skip_box_contents, go_to_top_of_file and the box search. Those helpers only use Seek, Position, Length and reads through BinaryReader, and plain Stream provides all of them. So I'll widen the field, the property and the local variables to Stream and drop the cast. I won't add a separate overload that copies a MemoryStream into a temp file. That would be more work for the same result. The filestream property changes type, so any caller that assigns or reads it as FileStream probably needs a look.

In the stream test I'll keep the FileStream path and also open the same bytes through File.ReadAllBytes into a MemoryStream, asserting open and has_sxml_content. I'll also tighten the repeated read_box_contents test: loop twice, check the bytes, and assert the returned MemoryStream has Position 0 so callers can read it directly. The trailing null check stays.